Across the processors and editor controls, throwaway local names like tmp, val, temp, c, j, npn, obj and kc hide what the values are. In this test processor, tmp holds a sample's absolute value and val holds the linear gain. Renaming these to say what they hold makes the peak-follow and gain logic easier to read and review, with no change in behaviour.

In this test processor, the else branch scans inputBuffer and keeps the largest Math.Abs value in max. It stages each sample's absolute value in a local named tmp. On the last input of the round, checked by upperConnectNum <= callNum + 1, it converts gainParam.Value from dB with ProccessParameter.ConvertDBToValue into a local named val. Unless bypassed, each output sample is then mainInput[i] * strength * val, where strength ramps from maxOld toward max. Neither name says what the value is, so a reader has to trace it back. I rename tmp to magnitude and val to gain. I keep these as locals and do not fold them into the expressions, so the control flow, the comparisons and the bypass path stay exactly as they are.

The same kind of rename runs through the other processors, such as magnitude in the chain clamp, freq in the EQ and tube code, and exp and minExp in the frame-size loops, so the vocabulary stays consistent. Because this is a pure rename, I only need to check that every use in scope is updated and that nothing else in the method already uses gain or magnitude. Any existing output test should still pass unchanged. For example, with maxOld 0, max 1 and length 4, the ramp factors stay 0, 0.25, 0.5 and 0.75, times the gain.